The working-schedule user control and several maintenance and absence pages spell out `TAClientCommon.clsCommon` and `TAClientCommon.clsEnum` in full on every call. The newer pages in the same area use the short names, so the code reads inconsistently and the long prefixes make already-dense lines harder to scan. I'd like these files to refer to `clsCommon` and `clsEnum` by their short names, matching the rest of the site. Nothing else should change: the same access checks, dropdown contents, disposal calls and hour formatting.

Today this control reaches the shared helpers through fully qualified names. The rights checks call `TAClientCommon.clsCommon.RedirectToErrorPage(Page.Title)` when the user lacks insert rights and `WorkingRuleID == 0`, or lacks edit rights and `WorkingRuleID > 0`. `FilPayrollCalendarType` loops over `TAClientCommon.clsEnum.PayrollCalendarType` and labels each item with `TAClientCommon.clsCommon.ClearTextFromEnum`. The save path disposes `objWorkingRuleDAL` and `objWorkingRuleEAL` through `TAClientCommon.clsCommon.DisposeOf`, and the load path formats `PhaseHours` with `TAClientCommon.clsCommon.DisplayHoursBasedOnSystemSettings(..., true, true)`. All of this works. The need is readability and consistency with newer pages that import the namespace and use `clsCommon` directly.

My plan is to drop the `TAClientCommon.` prefix on `clsCommon` and `clsEnum` references only. I will apply the same edit across the sibling files: the working rule list's sort-direction property and payroll type dropdown, the working schedule page's date arithmetic with `ToFormatedDate`, and the absence wizard's display-unit comparisons. Other ways to shorten the calls, such as a local alias or wrapper methods in each class, would add indirection to a purely cosmetic cleanup. Plain short names are also what the newer pages already use, so I'll follow that.

I'm leaving `TAClientCommon.clsCheckDBNull` qualified here, for example in the `ToBool` calls next to the phase hours line. That keeps the scope to the two types named in the request. It makes the file a little mixed, though, so it is worth noting for a later pass. I'm also not touching the surrounding logic or comments. That includes the note that `Response.Redirect` ends the response so the later `DisposeOf` calls run only on failure, and the `ConvertToTime24` remark.

The risk is name resolution. The short names only compile if each file can see the `TAClientCommon` namespace, for instance through a `using TAClientCommon;` directive, and I still need to confirm that for every file I edit. The bigger edge case is a second type called `clsCommon` or `clsEnum`, in the global namespace or in another imported namespace. That would make the short name ambiguous, or bind it to the wrong type if one sits in a closer scope. Before relying on the short names I'll search the project for other declarations of those class names. Enum type names like `PayrollCalendarType`, `SortDirectionType` and `Holiday_Sick_Day_DisplayUnit` have to resolve to the same nested types as before.

The edit should also keep whitespace as it is, including the trailing spaces after the second `DisposeOf` in the success branch. That keeps the line-level change minimal, and I'll avoid reformatting neighbouring code.

For verification, the first check is that the site builds with no ambiguity errors. Behaviour should then be the same as before. A user without insert rights opening a new rule, or without edit rights opening an existing one, still lands on the error page. The payroll calendar dropdown still starts with "Select Type" and lists each enum value with its integer code and cleaned text. Saved phase hours still show in the system-settings format. On the list page, sorting still defaults to ascending when ViewState is empty.